The menu tests decide which screen is showing by reading a screen object's `activeSelf`. That checks how a screen happens to be shown, not whether the menu has actually switched to it. The tests should instead confirm that the menu itself reports the leaderboards panel as its active screen, both after the leaderboards open and after the daily popup closes.

Today the opening test checks `Screen("LandingUI").activeSelf` and also `Assert.Same(menu.landingUI, menu.activeUI)`. The first check adds nothing that the second does not already pin. The leaderboard checks only look at `Screen("LeaderBoardsUI").activeSelf`. An active root object does not prove the menu has moved there, because a panel could be live while `menu.activeUI` still points at another screen. `activeUI` is the menu's own record of the current screen, so that is what I want to assert. I compare it against the `UIPanel` component on the LeaderBoardsUI object, using `Assert.Same` so that it is the exact panel.

I keep the landing screen's `activeSelf` checks during the fade, true while fading and false afterwards. They cover the hand-over itself, which `activeUI` does not capture. The tests should pin that `menu.activeUI` is the leaderboards panel 0.5 seconds after the fade starts, together with `fadedOut` returning to false. They should also pin the same panel once the DPW popup has closed and `GlobalControl.popUpActive` is false. The sibling suites probably need the same kind of loosening, where a check of an object's `activeSelf` is standing in for the real state, and that is worth a look.